The shared progress-status and binary-type vocabularies, and the property that holds the stored file's id on the progress object, have been consolidated elsewhere in the solution. The old members this Excel exporter uses no longer exist, so it stops compiling. Callers of the other exports and imports already use the unified set. Bring both Excel export paths in line with it so the project builds again. Clients polling progress must keep seeing the same phases: started, in progress, finished. The exported workbook's id must still be stored and cached under the same key.

Both export methods in this file work the same way. Each builds a dictionary of DataTables, sums their row counts into iTotalRegistros and adds a "Exportando … Registros." step marked EEstatusProgreso.EnProgreso. All three helper loops that fill rows mark their per-row steps EnProgreso too. When the loop finishes, each method marks the "Registros Procesados" step Exitoso. It saves the workbook into memoryStreamLayout and stores the bytes through BinariosExportaciones.AgregarBinarioExportacion with TiposBinarios.ExportarDatos. It puts the returned id on ReportarProgreso.IdBinario and caches it in Redis for 14400 seconds under a licence-plus-company key. The catch blocks also add their error step with Exitoso.

The progress enum has now been cut down to a smaller set. The neighbouring code tells me the mapping. The CSV backup turns EnProceso into Progreso. The product import turns Importando into Progreso and Finalizado into Terminado. The client import turns Iniciando into Inicio. So in-progress states become Progreso and end states become Terminado. The binary-type enum changed the same way: the CSV backup now passes TiposBinarios.Archivo instead of CSV. The id property on the progress object is now IdBinarioArchivo. Until this file follows suit, the solution does not build.

The mapping for this file is direct. EnProgreso becomes Progreso in the start step and in all three per-row steps. Exitoso becomes Terminado in the completion steps. ExportarDatos becomes TiposBinarios.Excel, since this file only ever writes "xlsx" output. IdBinario becomes IdBinarioArchivo, both where it is assigned and where it is passed to RedisCache.Key.Asignar. I could keep the old names alive with aliases on the enums. That would bring back the duplicate vocabulary the consolidation set out to remove, so I will update the call sites instead.

The catch blocks need care. They currently log the failure with Exitoso, and the comment above the first one says so. The closest equivalent in the new set is Terminado, which keeps today's behaviour: the client sees a finished step, and the failure itself travels in BitacoraError. Whether a failure should get its own error status is a separate question, and I will raise it rather than decide it here. That comment will then name a member that no longer exists, so its wording needs a look. The cache key text, the 14400-second lifetime, the "xlsx" extension and the log source string passed to LNBitacoras.RegistrarError all stay exactly as they are.

Anything else that reads IdBinario or compares against the old status names still needs checking. Likely spots are the controller that returns the exported file and the front-end code that maps status values to labels. If the numeric values of the enum members shifted when they were merged, stored or serialized progress states could be read differently. I should confirm the underlying values before assuming clients are unaffected. The Redis consumer reads the id by key and does not care what the property is called, so it should be fine.

A test should run each export against a small dictionary, for example two tables with a few rows. It should check that the first step is Progreso and that each per-row step is Progreso. It should check that the last step on success is Terminado and that IdBinarioArchivo is positive. The binary should be saved with TiposBinarios.Excel, and the cache key should hold the same id. A second case should force an exception and check that a Terminado step is added and that BitacoraError gets the message.